Sending a chat message today behaves like any other request: it is kept pending, sent again after the timeout, and the loading window comes up while it waits. Chat should be fire-and-forget: sent once, never resent, and never blocking the screen.

Right now every request goes through the same pending-request path. It is pushed, kept until the reply comes, resent once serverTime passes the timeout, and the loading window opens while it waits. This is what the existing GetList test relies on. For a chat message that is wrong. The server probably never sends a matching reply, so SendChatInfo would leave the request pending, resend it (a duplicate message in the room), and block the screen. The fix is to mark the chat send, MyChats/AddItem, as not awaiting a reply. I will not tweak the timeout, because other requests still need the resend behaviour.

The test clears pending, calls SendChatInfo("hello"), moves serverTime to 110 and calls PushProtocolRequset. It then checks three things: AddItem went out exactly once, pending stays empty, and WndLoading stays shut. The room chat list then has to work from pushed AddItem messages alone.